In the plotting loop that places each sample circle, the local value read from the measurement table has a confusing name ("curCur") that says nothing about what it holds. It should read as the per-point value being plotted, so the positioning code is easier to follow. Drawing must not change.

Right now the loop reads `mf.fmMeasAP.cEtCom[m, el]` into a local `float curCur`. When `fURO[el] == 1` and `fAbs[el] == 0`, it scales that local by `kNorm[m]`. When `efEnabl` is not 1, it uses the local to compute `circX`. When `efEnabl == 1`, it uses `cCor[m]` instead. The doubled "cur" is hard to read. It does not tell the reader that this is the value of the point for sample `m` and element `el` that sets the circle's horizontal position. I am giving it a name tied to the plotted point. I am not touching the arithmetic, the normalization condition or the `efEnabl` branch, so this is a pure rename.

The variable is declared inside the loop body, so a rename should not reach outside it. I still need to check the rest of that iteration, past the `pntEt[m]` assignment, for any later use of the old name, and update each one. No test should see a change. Circle positions and the `pntEt` centres used for mouse hit tests should stay the same for both `efEnabl` states and for normalized and absolute modes.